Three routines in Module1 are very hard to read: the date-difference helper `COleDateTime_subtract` and the two vector copy-assignment routines for `Phone` and `PhoneLine` elements. Their locals have names like `h`, `s`, `t`, `v`, `ar`, `by`, `cp`, and several need `@` escapes (`@as`, `@do`, `@if`, `@in`, `@is`). The comments explain the logic, but the code does not match them, which makes review and maintenance error-prone. I want each local in these routines to have a name that says what it holds. Behaviour must stay exactly the same.

`COleDateTime_subtract` reads two doubles, one through `e` and one through `date`. A negative value is mirrored about its ceiling so the time of day counts forward. The difference of the two converted values goes into `h`, and the int at offset 8 is set to 1 when that difference falls outside ±3.615897E+06. The two assignment routines share one structure. An empty source calls `vector_clear`. If the destination already holds at least as many elements, the source is copied over the front and the surplus tail is destroyed. If the source fits in the spare capacity, the front is copied and the rest is built with `vector__Ucopy`. Otherwise the old storage is destroyed and deleted, `vector__Buy` reserves the full count, and the source is copied in. The `Phone` version uses a 144-byte stride and an explicit `Phone_dtor` loop. The `PhoneLine` version uses 60 bytes and `_Destroy_range`.

The problem is only the names. A reader has to keep in their head that `@in` is the source end, `@if` the source begin, `hr` the destination size and `cp` the capacity. The existing comments talk about "the source", "spare capacity" and "the surplus tail", but nothing in the code uses those words. The keyword-escaped names like `@as`, `@do` and `@is` make it worse. A mix-up between two short letters here would be a real bug that is hard to see.

I will rename every local to match its role and change nothing else. In the date routine that means `left`, `right`, `leftCeiling`, `leftLinear`, `rightCeiling`, `rightLinear` and `span`. In both vector routines it means `rightFirst`, `rightLast`, `rightSize`, `first`, `last`, `size`, `capacity`, `source`, `mid` and `count`. The `Phone` version also needs `tail`, `tailEnd`, `copiedEnd`, `old` and `oldEnd` for its explicit loops. Using the same vocabulary in both assignment routines makes their shared three-case structure visible.

The code might seem to invite more: folding the two near-identical routines into one helper, or replacing the raw offset reads (`+12`, `+16`, `+20`) with named fields. I am deliberately not doing either. Both would change layout assumptions or call structure. A pure rename can be checked mechanically, and behaviour cannot drift.

The care points are scoping and fidelity. No new name may shadow the parameters `e`, `h`, `date` or `_Right`, or any identifier at method level. In `COleDateTime_subtract` the parameter `h` stays as it is; only the locals change. Some spots re-read memory rather than reuse a local, such as the final end-pointer computation and `count`. Those must keep re-reading, because the earlier values may be stale after the copy and destroy steps. The `(uint)` casts in the comparisons must stay too. I will also leave the declaration shapes alone (which pointer locals are grouped together, which are initialized where they are declared), so the rename stays textual.

Nothing else should need to change. Whether other routines in the module use the same short-name style probably deserves a separate look. For tests, the date subtraction should match known values on both sides of zero, including the -1.25 case from the comment, and the status flag should be set just past ±3.615897E+06 but not at it. Each assignment routine needs one test per path: empty source, smaller source, source that fits the spare capacity, and source that needs reallocation. Each should check the resulting element count, element contents, and that the surplus elements are destroyed.